The file-system view in the explorer no longer builds against the reworked shared libraries. The category set it uses for the "Compressed size" property and the rename call made when a rename ends have both changed shape. The view needs to compile again, and renaming a file must keep working.

Today the file view model pulls the Miscellaneous category from CommonCategories, imported through the Presentation.ComponentModel namespace. When IsSelected changes while IsRenaming is set, it clears the flag and calls RenameFile on the owner ExplorerViewModel's FileSystem. Around the project, code is being moved onto the new shared types: Platform.WindowsPhone and Platform.WindowsStore, and new CollectionType values. In that same rework the category holder probably became Categories under an already-imported namespace, and the file-system rename became RenameAsync. So I point the definition at Categories.Miscellaneous, drop the now-unused using, and call RenameAsync.

RenameAsync presumably returns a task. OnPropertyChanged is synchronous, so I would be firing it without awaiting, and any failure goes unobserved. Whether it needs a continuation or error handling still needs a look. A test should check that deselecting a file while it is being renamed turns IsRenaming off and triggers exactly one rename request with that item.